Several identifiers in the shared constants and the UBL parsers are misspelled, for example a header tag constant spelled "HAEDER", an XPath constant spelled "XPAHT", and a debit-note detractions method spelled "DebiteNote". They should be spelled correctly, without changing behaviour, so the code is easier to search and read.

In this file, the method that builds the AdditionalDocumentInformation XML returns the owner document's InnerXml when it is non-empty. Otherwise it wraps extensionContent.InnerXml between the header and footer tag constants, and the header constant is currently named TAG_HAEDER_ADDITIONALDOCUMENTINFORMATION. Renaming it in Constantes breaks every reference at compile time. So I have to update this call site and the sibling one that builds the same string by concatenation. The XPAHT_SIGNATURE user in the signature check and FillRegistrosDetraccionesDebiteNote with its caller need updating too.

I rename outright instead of keeping obsolete aliases. These are internal constants, and a clean rename lets the compiler find every remaining use. The constant values stay the same, so the emitted XML and the XPath query do not change. A build plus a search for the old spellings should confirm nothing is left behind. A test worth having is that the fallback still produces the same cts:AdditionalDocumentInformation wrapper when OwnerDocument is null or its InnerXml is empty.